The 5G helper process is sometimes still running when the two-second wait ends. Its exit code is then read anyway, which throws or produces a meaningless result. The process objects are also never disposed. A helper that hangs should simply count as no 5G support, or as a skipped 5G setting, and should not break the caller.

Both the 5G support check and the 5G setting launch a hidden helper, call process.WaitForExit(2000) and then read process.ExitCode. WaitForExit returns a bool, and the code ignores it. If the helper has not exited within the two seconds, ExitCode is not available. The read probably throws InvalidOperationException, and the surrounding catch then handles it, which hides the real reason. Each new Process is also left undisposed, so handles leak on every call.

I will check the WaitForExit result. When it is false, the check returns false, meaning a helper that is still running counts as unsupported. The setter returns early without logging a code. I could also kill the helper on timeout, but I'll leave that question open. I will declare both processes with using so they are disposed on every path, including the early returns. A test should make the helper outlast the two seconds and assert that the check returns false without an exception. It should also confirm that exit code 1 still counts as supported.